The form's setup code, which wires the scoreboard's sources and controllers to the LED displays, is hard to read. Every handler sits in its own braced block with a throwaway local such as withBlock, withBlock1 through withBlock6, or oSelector, then sets properties on that alias. The aliases add noise and hide which field is being configured. I want this section to read plainly, with each handler named directly where it is used. The wiring, its order and the existing comments about the main clock sources must stay exactly as they are.

The constructor section after the RedrawCover is created configures every display. It first registers three sources on m_oMainClockSourceSelector: PeriodTime with the game clock's controller, and Timeout and TimeOfDay with a null controller. It then sets CurrentSourceSource from m_oScoreboard.MainClockSource. After that it adds ledtMainClock to the main clock handler and gives the shot clock handler its source, controller and LED time. Finally it sets source, controller and LED number for the left and right score, left and right TOL, and period handlers. Each of these groups lives inside an anonymous brace block that copies the field into a local (oSelector, withBlock, withBlock1 to withBlock6) and works through that local.

These blocks look like a mechanical copy of a "With" statement. The numbered names carry no meaning and make the reader look back to see which field each one points to. The handlers are fields that stay the same for the whole block, so the alias saves nothing. Referring to the field itself is equivalent, because every local is a plain copy of a reference-typed field and nothing reassigns the field inside the block. I should still confirm that the handler and selector types are classes and not structs. If one were a struct, assigning through a copy would behave differently from assigning through the field. Since the code calls methods like AddLEDNumber on these objects and expects the changes to last, they are almost certainly classes.

I could keep the braces and rename the locals to something meaningful. That still leaves an extra level of nesting and an indirection that explains nothing. I could also fold the repeated Source/Controller/AddLEDNumber triples into a helper that takes a handler, source, controller and control. That would be tidier, but the handler types differ between the LEDTime and LEDNumber cases, and it goes beyond a readability cleanup. So I'll flatten each block into direct statements on the member field and keep the grouping with blank lines and the existing section comments.

Order matters here. The explanatory comments say that setting CurrentSourceSource after all sources exist triggers the first SetMainClockSource call. So the three CreateSource calls must stay ahead of that assignment. Within each handler except the main clock handler, Source and Controller are set before AddLEDNumber or AddLEDTime. That order may matter if adding a control pushes the current value to it, so I'll keep the statement order unchanged. The comments about Timeout and TimeOfDay getting null controllers still describe the code accurately and move over as they are.

Nothing else has to change. The fields, the scoreboard properties and the LED controls are all referenced the same way, and no signature changes. Removing the braces takes away the local scopes, but no local names remain to collide, so no shadowing problem appears.

Any test should confirm that behaviour is unchanged after the form is built. The main clock selector should show the scoreboard's chosen source. The game clock should be controllable while the timeout and time of day sources are not. The shot clock, both scores, both TOL displays and the period should show their formatted values and respond to their controllers. A quick manual check of the form, switching between the main clock sources, is probably the simplest way to confirm the wiring survived.